The block-selection lists in this panel form have three faults. Zone entries for terminals 10 and below end up with no value, so those rows are unselectable or map to nothing. The BESS list is always built from one fixed panel instead of the cluster and panel the caller asks for. Committing a block selection while the panel or cluster combo has no selected value throws a null reference exception. Zone values should be filled for every terminal, BESS entries should come from the requested panel, and an empty panel or cluster selection should be tolerated.

In the zone branch, each terminal whose TerminalCfg.type is 3 builds a two-element row. list[0] is assigned only when p > 10, where it becomes p - 1. For p of 10 or below the value cell is never set, so the row goes into the table with a null value. The label is built from CommonLinePrg.Label and p + 1 no matter what. The intended mapping is that the value is p up to 10 and p - 1 above, so terminal 11 gets value 10. My fix is to set list[0] = p first and let the existing p > 10 line overwrite it. That keeps the skip above 10 exactly as it is. It does mean terminals 10 and 11 share value 10. I'm not changing that here, but it is probably worth a look.

In the BESS case, the IsPresent lookup indexes LanCluster[_A[0]].Nodo[_A[1]] and ignores the Cluster and Panel parameters that every other branch uses. So the list reflects whatever panel _A happens to point at. Using Cluster and Panel makes it consistent with the rest of the method. Values stay lx + BLOCK_BESS and the labels are unchanged.

In cmbBlock_SelectionChangeCommitted, the "0" and "255" comparisons call SelectedValue.ToString() directly. The later null guard in the else branch therefore never protects anything, because an empty combo throws first. I could wrap the whole block in an explicit null check. The null-conditional operator is simpler, though: a null SelectedValue compares unequal to both strings and falls into the else, where the existing guard leaves x or y at 0. The same applies to the cluster combo. A null selection then behaves like panel or cluster 0. Whether that default is acceptable for the rest of the handler is something I still need to check.

A test should check three things. First, every zone row has a non-null value: p for p ≤ 10 and p - 1 above, with labels still ending in p + 1. Second, the BESS list for a given cluster and panel reflects that node's BessPrg presence flags, not the node named by _A. Third, firing the commit handler with no panel or cluster selected does not throw and leaves x and y at 0.